In GanadoBrain's damage-reaction handling, the local variable holding the time elapsed since the current state began is named `now2`. That reads like a second timestamp and is easy to confuse with `now`. The name should say what the value is, the clamped age of the current state. Behaviour must stay exactly the same.

The method reads `now` from Plugin.Now. It then computes `Math.Max(0, now - Started)`, which is how long the current state has run, clamped so it never goes below zero. That value is stored as `now2`. It feeds two checks: the `leg_stagger` comparison against `FirstEvent(2)` that sets `activeLegStagger`, and the `MotionBank.Prone(State, ..., Variant)` argument passed to `DamageReactionRules.Select`. Meanwhile `now` itself is still used for the `reactionGuard` comparison. With names like `now` and `now2` side by side, a reader could pass the wrong one to either call, and that mistake would look plausible.

I'll rename it to `currentAge` in its declaration and both uses. This is purely a rename, so the computation, the clamp and every call stay as they are. The ladder check a few lines earlier computes `Plugin.Now - Started` inline, without the clamp. I'll leave that alone, because reusing the clamped value there could subtly change behaviour. No test needs to change. The existing damage-reaction tests should pass unchanged.